The schema and SQL that the NHibernate persistence produces don't match what the existing hand-written SQL expects. Map themes, theme conditions and tooltips get a table per subclass, but the SQL reads each from one table by [Type]. Audit items land in their own table instead of SYS_AuditLog. Some tables lack the columns and Id defaults the triggers and managers rely on. Rows marked deleted still come back from mapped queries. Saving a joined subclass writes its own row before its root's. Make the mapping match what the given SQL writes and reads.

Today the static mapping treats only MapLayerDefinition as a single-table root. Every other subclass gets its own table joined on Id. The saved-search, location-group and web-map code reads map layer themes, theme conditions and tooltips from one table each, told apart by [Type]. So the schema the mapping creates for them is one the SQL can't query. The fix is to add MapLayerTheme, MapLayerThemeCondition and MapLayerThemeToolTip to SINGLE_TABLE_ROOTS, which also gives them a discriminator. The existing test that used PointMapLayerTheme as its joined-subclass example no longer fits, so it should move to a joined pair that remains, such as UnitDefinition under CPM_PickList.

Several tables also need things the entity properties don't describe. The audit triggers and DataCountManager.AddCount insert rows without an Id, so AuditItem's and CacheDataCount's Id columns need a NEWSEQUENTIALID() default. The data counts and section lines are kept by project, so their tables need a Project column. The counts also need DateCached. These can't be expressed through properties without changing the model, so I'll adjust the built configuration's tables right after the static mapping is added and before the dynamic mapping loads. AuditItem has to map to SYS_AuditLog, where the triggers write. AuditLog itself is filled by AuditManager's own query, so it should stay out of the mapping, or it would claim that table too.

Delete only marks rows with sysAction delete. Mapped reads of model classes currently return those rows, and every query would have to remember to filter them. A class-level where clause on each root, "sysAction is null or sysAction <> 'delete'", handles it once. It must be XML-escaped in the hbm string. The null branch matters because fresh rows have no sysAction. This changes the generated criteria SQL: the PickListDefinition assertion should expect the restriction to be ANDed after the where clause. The given SQL and criteria on configuration-pack dynamic models still filter for themselves, and the Delete comment should say so.

GetMappedPropertiesForSavingType puts the own table's Id first and then walks PropertyClosureIterator. That produces the subclass table before the root's for DocumentMetaData. The direct SQL writer follows that order, so the SYS_DocumentMetaData insert runs before its SYS_Document row exists. I'll collect the properties first and insert the Id entry afterwards. For a root mapping it goes at position 0. For a joined subclass it goes just before the first column of its own table, so the root's columns come first. If the subclass table has no property columns, FindIndex returns -1 and the Id goes at the end. I'd rather fix the ordering here than in the writer, because this method is the single description of what gets saved.

The doc comments on the class, TryGetDiscriminatorColumnAndValue and TableName need to mention the themes, conditions, tooltips and the audit-log table. Whether anything else assumed per-subclass theme tables probably still needs a look in the web map code.

Tests should pin down the following:
- A DocumentMetaData insert emits the SYS_Document statement before the SYS_DocumentMetaData one.
- The recorded schema update creates SYS_AuditLog with the defaulted Id and the audit columns, and no SYS_AuditItem.
- SYS_CacheDataCount has the defaulted Id, Project and DateCached.
- SYS_SectionLine has Project.
- Each theme root table carries [Type], and subclass columns such as HatchStyle land in CPM_MapLayerTheme.
- Saving-type table order for DocumentMetaData is SYS_Document then SYS_DocumentMetaData.